When a mail is re-opened from Drafts to be sent, the draft is looked up only once. If that lookup fails, for example because the draft has not appeared yet, the mail silently goes unsent. The lookup should be retried along with sending. If sending still fails, the user should be told the mail stayed in Drafts.

Right now, after the short delay, GetMailItemInDraftFolder(fennedorId) is called a single time, before the retry loop. Only Display and Send sit inside the loop, with retryCount set to 10. If the first lookup returns null, probably because the draft has not yet shown up in the folder, every later attempt works on that same null. The failures use up the retries and the method ends with no sign to the user. The comment even says the lookup runs only once.

I want to keep the first lookup and add a null-coalescing re-lookup at the top of each try. That way a draft that was already found is not fetched again, and a missing one is searched for on each attempt. I prefer this to moving the lookup fully into the loop, which would fetch the item again on every retry. After the loop, retryCount reaching 0 means every attempt failed. In that case I show MessageBoxForm.ShowError telling the user the mail is kept in Drafts, and I update the comment to match. I still need to check that the success path leaves the loop without retryCount being 0, so the message cannot appear after a send that worked. A test should cover three cases: a draft that appears after the first lookup is sent, a draft that never appears shows the error once, and a first-try success shows no error.